In PathValueGenerator and several other scripts, the field holding the FuncNamesManager reference is named after the thing it manages. Names include functionName, functionNames and funcName. That gives confusing reads like functionName.functionName. The field should have one clear name everywhere, so that it reads as the manager and not as the string it exposes.

Right now PathValueGenerator stores the FuncNamesManager it finds in Start in a private field called functionName. SetNewInputValues then reads functionName.functionName into its local funcName. The outer name suggests a string, so it is easy to misread the reference as the value itself. MakePath, ButtonsControls, MovePlayerInCanvas and PlotTargets each hold the same reference under their own variations of that name. This is purely a naming problem; the behaviour is fine.

I'll rename the field to funcNamesManager in this class and use the same name in the other scripts that hold the reference, so the meaning is consistent across the project. I'll leave the manager's public functionName member alone, because the button logic and path code read and write it by that name. Each rename only has to cover the declaration, the FindObjectOfType assignment and the uses. In PlotTargets I still need to check any remaining uses of the old funcName field. There is no runtime behaviour to test; a compile plus a quick play-through picking a function confirms that nothing was missed.